The container code calls String.Copy on file paths in two places: when storing the executing assembly's file name and when building the compiled script's DLL path. String.Copy is obsolete in newer .NET and triggers warnings. It also does no useful work, since strings are immutable. The build should be free of these warnings and behave exactly as before.

At present, thisAssemblyPath is set to String.Copy of Path.GetFileName(Assembly.GetExecutingAssembly().CodeBase). In the script compile path, strAssemblyPath is Path.ChangeExtension(String.Copy(strScriptPath), "dll"). Both copies are redundant. Strings are immutable, Path.GetFileName and Path.ChangeExtension never modify their input, and nothing here relies on having a distinct string instance. So String.Copy only produces obsolete-API warnings, an extra allocation and an exception on null input. Passing the values straight through gives the same text.

I am not swapping in another helper such as new String(chars) or string.Concat, because there is no reason to need a separate instance. One thing to check: does anything elsewhere in the file compare these strings by reference or lock on them? That is probably not the case, but it needs a quick look. The null case does not stay the same, because String.Copy would already have thrown on a null strScriptPath, while Path.ChangeExtension returns null for it. A test only needs to confirm that the generated DLL path and the assembly file name are unchanged.